When the batch dialog runs without renaming, a second run into the same destination should not clash with the files the first run wrote. Each new output should get a numbered "_1" variant instead, in subfolders too. The suffix should also be joined with the connector the user picked, just as the prefix and date are. And the long-names checkbox caption should be shown in full.

Today the dialog copies `_connector.SelectedIndex` into `PrefixConnector` and `DateConnector` only. `SuffixConnector` keeps whatever value it had before, so the suffix ignores the user's choice. The `_longNames` checkbox has no `AutoSize` and probably clips its caption. For the collision problem, the job list builder creates each `BatchJob` with an empty output name when nothing is renamed, so `RenamingHelper` has nowhere to look for an existing file. I'll seed `_outputFilename` with the destination path the file would be written to. That means joining `DestinationDirectory` with the source file name and the extension `RenamingHelper.getExtension` would pick, which needs that method made internal.

I'd rather reuse `getExtension` than duplicate its logic. The case where `FileFormat` is null, so the source extension is kept and upper-cased, then stays consistent with what actually gets written. Setting `SuffixConnector` along with the other two keeps the collision suffix joined the way the user chose, probably an underscore by default.

A test should run the batch twice into one folder with subfolders enabled. It should then assert that `a.PNG`, `a_1.PNG` and `sub/c_1.PNG` all exist. That pins down both the collision numbering and that it works below the top level.